Unregistering an assembly from the GAC fails: the uninstall request hands gacutil the assembly's file path, but gacutil's uninstall switches expect an assembly name. Loading a type library can also fail on the runtimes we want to support, such as Mono. And when both the register and unregister switches are given, the file argument is not picked up before usage is printed. Unregistering from the GAC should work, with or without a reference assembly. Type libraries should load. Conflicting switches should still print usage, and the file argument should be read first.

Today the GAC removal path builds a gacutil command line of the form "/ur /nologo <assemblyPath> FILEPATH <reference> <name>" or "/uf /nologo <assemblyPath>" and passes it to ExecuteGACOperation. Installing takes a path, but uninstalling with /ur or /uf matches on an assembly name. So handing it a file path leaves the assembly in the GAC. The fix is to open the file with AssemblyName.GetAssemblyName and pass its FullName. That full display name lets gacutil pick the exact version and public key token instead of every assembly with the same simple name. The simple name from Path.GetFileName still goes into the FILEPATH reference part, and that stays as it is. One edge case: GetAssemblyName throws if the path is missing or is not a managed assembly. By this point the file was already treated as a .NET assembly for registration, but it is worth checking whether the caller catches that exception.

The type library helpers wrap the raw ITypeLib pointer with Marshal.GetTypedObjectForIUnknown(ptr, typeof(ITypeLib)). Asking the marshaller for a typed wrapper of a ComTypes interface is probably what breaks outside the .NET Framework. I'd rather call GetObjectForIUnknown and let the existing cast to ITypeLib do the interface query. That gives the same object on Windows and avoids the typed path. This applies in three places: the one that reads TYPELIBATTR, and the two loaders that return null on a zero pointer. Those null checks stay as they are. The TYPELIBATTR helper reuses pLib for the attribute pointer and never gives it back through ReleaseTLibAttr. I'm leaving that alone here.

The `using ComRegistrationLogger;` directive has to go. This file no longer needs anything from that namespace, and keeping it ties the project to an assembly we don't want to depend on for the build.

In the command-line token parser, fileParam is only assigned after the early return for "reg && unreg". So a conflicting command line returns tknUnknown with the file parameter never read. Moving the GetFileToken call up next to the other Get*Token calls makes the file argument available on every path. The early return still yields tknUnknown, and ExecuteOperation still treats that as a help request.

Other files need matching changes. The main form splits a batch list file's folder on a hard-coded backslash, and it should use the platform separator. The form's "with typelib" checkbox also needs to drive the context's TlbExtraction flag for both register and unregister. Tests should pin down several things: "-r -u -f=..." prints the usage text just as "-h" and "/?" do, the context picks up the codebase, GAC, tlb and log switches, and opening an assembly or a list file in the window sets the expected labels. A GAC unregister that really removes the assembly would be worth a test too, if the test environment has gacutil.